The test suite has no coverage for two ways of saving the record on the V3 view. One is Update pressed after Edit with a scheduled date that does not parse. The other is Update pressed without Edit first. Both should leave the record unsaved. The first should also show the field's conversion message. We want tests that pin this down so later changes cannot quietly break it.

The existing V3 tests in this class drive the page through the web helper. They call View with a user and record, Click on buttons, and F to fill fields. Then they assert on inspection values or message texts, but they only cover paths that should save. Nothing checks what happens when ebScheduledDateTime gets a value like "31/31/2025". Nothing checks a press of btUpdate while the form is not in edit mode. I add two facts. The first checks that the "validation" texts include "Enter a date (yyyy-MM-dd HH:mm)." and the "msgbox" texts do not include "The record was saved.". The second checks only that the saved message is missing.

I assert on the absence of the saved message rather than on the stored data, because that is the outcome the page shows and the helpers already read. One open question is whether the page actually shows that exact validation text. I still need to confirm that before I rely on it. The same goes for whether a plain btUpdate click is accepted without an edit in progress. No production code changes here.